The navigation, hit-testing and painting code of the TimeLine control is very hard to read and check. Almost every access to a row, a tree node or a child list goes through identically named accessors, so chains like `a().a().a().a()` appear all over. Nobody can tell by reading whether a line fetches a row's group, a node's children or a parent. Reviewing or fixing item selection across groups is therefore risky. I want each of these accesses to say what it fetches. The control's behaviour must stay exactly the same, because selection, scrolling and expand/collapse already work.

The selection code is the clearest case. `OnScrollFindNext`, `SelectPreviousItem`, `SelectNextItem` and the later scroll routine all decide where to look for the next item. Each starts from a group row, reaches its tree node, and asks whether that node's children include another group node. If they do not, the node is an innermost group, and the search runs over its own children. If they do, the node becomes `groupNode` and the search runs over the flat item list `yw`. Today that question reads `timeLineGroupRow.a().a().a().a() == null`. You cannot see where the row ends, where the node starts, and which call scans the child list. Equally opaque calls also hide a row's type, a node's parent, its expanded state, the caption and icon rectangles, and the themed-border check.

I plan to name each step after what it returns, as properties on the row, node and node-list types. A row gets `RowType`, `RowGroup`, `Parent`, `CaptionBounds` and `IconBounds`. A node gets `Nodes`, `Parent`, `IsExpanded`, `RowType`, `Group` and `Value`. The theme check becomes `IsVisualStyles`, the pen holder gets `GetPen`/`Dispose`, and the row lookup becomes `GetRow`. The awkward check then reads `a().RowGroup.Nodes.a() == null`. I am leaving `TimeLineGroupRow.a()`, `row.b()`, `row.c()` and `JNSZ.a()` under their current names for now. Their meaning is clear enough in context, and renaming everything at once makes it harder to confirm that nothing shifted. The code would also let me fold the four copies of the "innermost group or flat list" choice into one helper. I am not doing that here. A pure rename is easy to verify call by call, and merging those copies is a separate change with its own risk.

The main hazard is overload resolution. Several different `a()` members currently resolve by receiver type and argument list. `parent.a()` with no arguments reads the expanded flag, while `parent.a(true)` sets it. `row.a()` means the row type in one comparison, the caption rectangle before `.Contains`, and the parent inside the upward walk in `GetGroupRowAt`. I have to map each call site from its receiver's static type and how its result is used, not by pattern. A `RowType` comparison that compiles against the wrong property would silently change hit-testing.

Some edge cases need to survive the rename. Item nodes probably have no child list, so `FindNode` must still test `node.Nodes != null` before recursing. `EnsureNodeVisible` must stop at the root, whose `Parent` is null. It should expand every collapsed ancestor and still rebuild the layout only once, after the loop. `ReleasePaintResources` must dispose the themed pen exactly once and clear `aas`. The hot-row setter should still invalidate only the icon rectangle, and only when group rows are themed.

Other places must change with this. The node, list and row classes need these members, and the partial files that build the tree and paint the scales must use the same names. `DrawUpperHeader` is now called right after the existing upper-scale routine, and I still need to confirm it exists and draws what the old `b(Graphics, Rectangle)` drew. The same check applies to `GetRow` with a group value and index, and to `GetPen`/`Dispose` on the themed-pen class.

Tests should pin the behaviour down rather than the names:
- Next and previous item selection moves across group boundaries, with both one grouping level and nested levels.
- `EnsureVisible` on an item inside collapsed groups expands all of its ancestors.
- A point on a group row's icon hit-tests as `ExpandBox`.
- `GetGroupRowAt` on an item lane returns the enclosing group row.
- Repeated paints followed by a resource release leave no themed pen held.